The item-use code in the bag commodity handler casts config IDs to the type they probably already have before sending use requests. These no-op casts clutter the code and hide which conversions really matter. They should go, and behaviour must stay exactly the same.

In BagProcessCommodity, two paths build a CS_InventoryUseItem and set defineid from comitem.m_Config.m_uID with a (uint) cast: the general use path and the experience-item case 10. A few lines earlier, m_useItemID is set from the same m_uID with no cast. That suggests m_uID is probably already a uint, so the cast changes nothing. I still need to check the declared types of m_uID and defineid. If either is not uint, dropping the cast could fail to compile or quietly change the value. I am only removing the casts, not adding wrappers or helpers, so the data sent stays the same.

The same cleanup goes through other files. There, no-op casts on IDs, levels, indexes and float products come out, while casts that really convert stay, such as the int index from a uint quality. A check should confirm that both messages still carry the config's m_uID as defineid and selectpos 0. It should also confirm the project builds without new warnings.